Copying a flow's methods onto the same flow from the Bot settings should do nothing. Today, choosing the same source and destination in FlowMethodsCopy probably duplicates or otherwise changes that flow's methods. An admin who picks the same flow twice should find the configuration unchanged.

FlowMethodsCopy takes src and dest and loads the bot options through DbService.Option.SelectBotOptions. It then works through the methods with an "added" flag and copies src's entries onto dest. Nothing checks whether the two flows are the same. When src equals dest, the routine reads and writes one list. Depending on how the rest of the method handles existing destination entries, that probably leaves duplicates or loses methods. The simplest fix is a guard at the top. When src == dest, it redirects to the Bot action with flow = dest, the same page a normal copy goes back to, and it never touches the options. I prefer this to special-casing inside the copy loop, because there is nothing to copy and skipping the read and update avoids side effects. I still need to check whether a same-flow copy should write an intervention log entry; with the early return it will not.

For the test, I extend the existing settings test right after FlowMethodCreate adds a single method to flow 4 (device 1, channel 3, "Analysis"). I request FlowMethodsCopy with src=4 and dest=4, then assert that the reloaded bot options still hold exactly one FlowMethods entry for flow 4. That pins down that nothing is duplicated or dropped. The existing cleanup, which removes flow 4's methods, then runs as before.